Two TryCreateRemappedCopy overloads that return IDerivedObject store the result of the inner call in a local named "flag". The name says nothing about what the boolean means, which makes these wrappers harder to read. Give that local a name that says it reports whether the copy was made, with behaviour left exactly as it is.

Each IDerivedObject-returning overload of TryCreateRemappedCopy, one taking the two eval contexts and a RemapEvaluation and one taking a RemapMoniker, forwards to its IDerivedGeometry counterpart. It puts the out value in circleOfPattern, assigns that to copy, and returns the boolean it got back. That boolean sits in a local called flag, so a reader has to trace the call to learn it means "a remapped copy was created." Calling it copied matches the Try pattern and reads naturally in the return.

This is a pure rename inside two method bodies. Signatures, the out assignment and the return value all stay the same, so callers and behaviour are unaffected. I am leaving circleOfPattern as it is. Its name is also unclear, but renaming it is a separate cleanup. No test needs to change, because the existing tests for these overloads should pass as they are.